The pivot view on multiline grids breaks when a cell is blank or does not match its column's declared type, for example an empty hours value in a float column. The pivot should still build, treating such cells as empty rather than failing the whole control.

When the pivot loads grid rows into its DataTable, each field value from GetControlValue is assigned straight into drow["v"+field]. Typed columns such as "hrs~float" reject an empty string or non-numeric text with an ArgumentException. That exception escapes the row loop, so one blank cell aborts the pivot. I would rather catch ArgumentException around just that assignment and store DBNull.Value. Then the row survives and aggregation sees a null instead of a bogus value. Coercing values by hand would repeat the DataTable's own type rules. The raw val still goes into the distinct-values hashtable, so filtering on blanks keeps working. I also need to check that "sum" handles nulls without error.

Separately, a helper near the end of the file logs its exception and returns 0. That discards lgt, which probably holds the length worked out so far. Returning lgt keeps a usable value. A test should give a blank float cell, quoted values like O'Hare, four column levels, and a filter with nothing selected, and check the resulting rows.